The in-game UI controller's counters for score, coins and distance are driven by three step fields whose names are misspelled ("Incrment"). The comments labelling those blocks carry the same typo, and one says "icrement". The misspelling makes the fields harder to search for and easy to mistype when someone extends the counter logic. It also looks sloppy next to the correctly spelled `CurveIncrement`. Please correct the spelling of these fields and their comments throughout the Update logic. The counting animations must behave exactly as they do now.

Today the controller keeps three floats, `scoreIncrment`, `coinsIncrment` and `distanceIncrment`, each initialised to 1. Each frame, if the displayed value (`tempScore`, `tempcoincount`, `tempdistanceCount`) is behind its target, the matching step grows by `Time.deltaTime * 10`. That step is fed to `CurveIncrement.Evaluate`, and the result is the lerp factor toward `IngameScoreCount`, `Coins` or `Distance`. After each block the step is set back to 0, so apart from the very first frame the curve is sampled at roughly deltaTime*10. The existing comment explains this: the counter closes part of the gap each frame rather than jumping. The need here is purely cosmetic. The identifiers and their section comments ("//score icrement", "//coinsIncrment", "//distanceIncrment") are misspelled.

I'm doing a straight rename to `scoreIncrement`, `coinsIncrement` and `distanceIncrement`, and fixing the comments to match. I'm not taking the chance to restructure anything. The three blocks are near-identical and could share a helper, and the initial value of 1 followed by a per-frame reset to 0 is odd. But folding either into this task would mix a behaviour-neutral cleanup with logic changes. Anything about the reset or duplication belongs in its own piece of work, where it can be judged on its own.

These fields have no access modifier, so in C# they are private, and Unity does not serialize private fields unless they are marked `[SerializeField]`, which these aren't. So renaming them shouldn't disturb scene or prefab data. Nothing outside the class can reference them directly, though reflection or string-based lookups would still be worth a quick search. Every read and write of the three fields in Update has to change together, or the class won't compile. The compiler will catch any I miss.

Since behaviour must be identical, the thing to pin down is that the counters still animate the same way. A play-mode check should have score, coins and distance text climb toward their targets over several frames and settle on the rounded target value. The "m" suffix must stay on distance. A clean build is the main confirmation for a rename like this.